In the how-to connection screens, a first login is flagged as a "new account" login whenever the screen is set to the new-account choice, not only when the login actually follows a successful account creation. Any other login made while that choice is selected is wrongly treated as a brand-new account. Only the login that directly follows creation should be flagged as new.

Today _doLogin decides the second argument to Model.Instance.NewLogin by reading ConnectMode == ConnectChoice.NewAccount when the login starts. That ties the "new account" flag to the screen's current mode, not to what really happened. The creation path calls _doLogin from a continuation that only runs once creation has succeeded, and it reuses the password box. It is the one place that knows an account was just made. Other callers that pass identifiers probably reach NewLogin while the mode still says NewAccount without having created anything, for example a retry or a plain login, and they get flagged as new. The mode could also change between starting creation and the continuation running, and then the real post-creation login would lose the flag.

Rather than guess from ConnectMode, I'll let the caller state the fact. _doLogin gets an optional accountJustCreated parameter that defaults to false, and it is passed straight to NewLogin. The creation continuation passes true. Every other caller keeps its current call and now gets false. I still need to check the remaining _doLogin call sites to confirm none of them relied on the mode-based flag. The ids == null branch still calls Model.Instance.Login() and is unaffected. A test should pin down three things. Login after successful creation calls NewLogin with true. A login with identifiers while ConnectMode is NewAccount, but with no creation, calls it with false. The reconnect path still uses Login().